When writing in index mode, frames or samples that fall in an index entry that was never filled in are supposed to be skipped. Today only the first frame of such an entry is skipped. Later frames in the same entry get written to small offsets near the start of the file, where they overwrite existing data. Multi-channel audio has a second problem: positions inside an entry come out wrong because the channel count is ignored. Unindexed entries should be skipped for every frame they hold, and audio positions should be right for any channel count.

In index mode, every writer here works out a target position the same way. It takes the entry base from the index offsets table (indexOffsets, or track.IndexOffsets for audio), using sample divided by the frames per entry. It adds the frame's position within the entry, which is the remainder times a stride. The stride is size for video, 2 for captions and size for audio. Only after that does it test whether the result is 0, which is meant to mean the entry was never indexed. The same pattern shows up in the frame write paths, in the next-offset queries that return long.MaxValue, in the audio run setup that sets jumpOffset, and in the audio minimum-offset loop that continues past unindexed tracks.

The cause is the order of the work. The zero test runs on base plus position, so it only catches the first frame of an unindexed entry, where the remainder is 0. For any later frame the sum is a small positive number, and the code carries on. It writes at roughly remainder times stride from the start of the file, or reports that as the next offset, which can also pull the minimum in the audio loop down to a bogus value. The fix is to read the base, test the base alone against 0, and add the position within the entry only once the base is known to be valid. I'm doing this with one pattern at each site instead of a shared helper, because the strides and the unit per entry differ. Audio converts frames to samples through FramesToSamples and needs the channel factor, while captions use a fixed 2. The code keeps these inline, so I'm keeping them inline too.

The audio paths have a second error. The position within the entry is the sample remainder times size, but an interleaved sample frame takes channels × size bytes. With more than one channel, every sample past the first in an entry lands at the wrong place. I'm adding the channels factor both where jumpOffset is computed and in the per-track minimum loop. In that loop, channels needs to be the count for tracks[t] and not some other track, and I still need to check that. I also need to confirm that size really is bytes per channel sample and not already bytes per interleaved frame. If it is the latter, the extra factor would double count.

Some cases need care. The first frame of an entry must behave the same as before, since the remainder is 0. A mono audio track must also be unchanged. The next-offset queries must still return long.MaxValue for unindexed entries, whatever the remainder is, so the callers that take the minimum never pick them.

For tests, I'd use an index with one zeroed entry and write every frame in it, then check that nothing lands near offset 0. I'd also check that the video and caption next-offset queries return long.MaxValue for each frame of that entry. For audio, I'd use a stereo track and check that a sample in the middle of an entry ends up at the base plus remainder × channels × size. I'd also check that the minimum-offset pass skips a track whose entry is zero.